The coast grid classifies sea tiles wrongly. Each tile's obstacle probe is shifted by half a tile, so blocked tiles land in the wrong cells. Coast detection also marks nearly everything as coast instead of only cells touching land. Coast cells should be identified correctly.

Two things are off. First, the cast origin for cell (x, y) is computed at x * tileSize - gridStartX and the matching y expression. That is the cell's corner, not its center. With a box extent of tileSize / 2, the box is centered on the corner and straddles four cells. So obstacles get attributed to the wrong tile, and every cell is sampled offset by half a tile. Adding tileSize / 2 on both horizontal axes centers the box on the cell so it covers exactly that tile. castY stays as it is.

Second, isAlone is currently true only when left, right, top and bottom are all blocked. Any cell without all four neighbours blocked is then treated as non-alone and gets map[x, y] = 0. That inverts the intent. The cell should count as coast when at least one neighbour is blocked. So isAlone becomes the negation of any neighbour being blocked, and the comments change to match. Out-of-range neighbours make GetCost probably return false, so they read as not blocked, which is fine at the grid edge.

A test should check two things. A single obstacle on one tile blocks only that cell. Only the cells orthogonally adjacent to it come out as coast.